The execution queue code carries leftovers that suggest behaviour it does not have. Inside the task that runs a dequeued request there is a copy of the request labelled as "securing" its scope. Locals are set to null at the end of their use, one with a comment claiming it keeps only one copy in memory. There is also a stale inline note beside the thread-capacity setup. These mislead readers about capture and memory. I want the file tidied so it reads plainly, with scheduling, slot check-in and cleanup unchanged. The wider cleanup across the project continues in the same spirit.

When the consumer loop obtains thread capacity for a request, it starts a task. The first thing that task does is copy `request` into a local `requestScope`. It then uses that copy for `ConsumeQueuedRequest`, for `CheckInThreads` and for `TryRemoveFromActive`. That copy is taken inside the lambda, so it runs when the task runs. By then the closure has already captured `request`. The copy reads the same captured variable the direct uses would read, so it cannot pin an earlier value. If per-iteration capture ever mattered, the copy would have to sit before `StartNew`, not inside it. I'll use `request` directly in all three places. I should still check how `request` is declared in the loop, probably per iteration, to be sure nothing reassigns it while a task is pending.

In the reload path, the case is attached with `request.ScenarioExecutionRequest.SimulationCase = simCase` and then `simCase = null` follows, with a comment claiming only one variable stays in memory. The object is still referenced through the request, so nulling the local frees nothing. The `simManager = null` after `CleanUp` and `RemoveSimulatorManager` is the last statement in its block, so it does nothing either. Both go. The inline remark next to `Environment.ProcessorCount` repeats what the comment above already says, so I'll drop it. I'll also drop the comment about moving the request scope inside the task.

Two things must stay exactly as they are. The `finally` has to check in the same `MaxNumberOfSimulators` that was checked out. The task must still not be started with the request's token, so that a task cancelled before it starts does not skip the check-in. Neither the comments nor the code around these should move.

Nothing observable should change, so no new test is really needed. Existing tests should still show that slots return after a failing or cancelled run and that the request leaves the active set afterwards. Tests of the reload path should show that the reloaded case stays attached to the request.